Global events are subscribed to and fired using bare integers such as 1001, 10300, 10301 and 10302. Nothing ties the publisher and subscriber to the same value or says what each one means. Each event should instead be referred to by a readable shared name, so the two sides cannot silently drift apart.

UIOpaquePageResponse subscribes to event 1001 in Awake and unsubscribes in OnDestroy, passing a bool handler. UIOpaquePage fires 1001 from OnEnable and OnDisable. The only link between the two is that the literal is typed identically in both places. The workshop events work the same way. A comment in UIWorkShop even has to explain that 10300–10302 "must match on both sides." A typo in one file would compile without complaint and just leave the event unhandled.

I'll have every fire, subscribe and unsubscribe site refer to named members of qhEvent.ID: ui_full_opaque_activate, workshop_onItemShowDetailClick, workshop_onItemBuyClick and workshop_onInfoSumbited. That needs a look at qhEvent.ID to confirm those names exist and keep the old numeric values, so behaviour doesn't change. The generic payload types stay as they are (bool, int, WorkShop.UserInfo). The comment that still cites raw numbers should probably be refreshed. A test should check that firing the named opaque-page event still reaches onOpaquePageActivate, and that it stops reaching it after OnDestroy.